A recorded data item in the data pane, meaning one channel of a TDMS group, keeps its data type only in memory. Its name in the file is saved with the project, but the type is not. When a project with recorded data is saved and reopened, each data item comes back with no type. Anything downstream that depends on the channel's type, such as deciding what can be plotted or how to read it, then has nothing to work with. The data type should be saved with the item and restored on load, the same way the data name already is.

Today TDMSDataProjectItemDefinition exposes only DataNamePropertySymbol, a string property saved through PropertySerializers.StringSerializer. The _dataType field is a ValriTor that starts as ValriTor.Unset and can be set through the DataType property. No property symbol is registered for it, so it is never written to the model's XML and never read back. That is the whole cause: the type is runtime-only state.

The data name uses a string serializer, and I want the type to follow the same pattern. So I'm exposing a second static property, DataTypePropertySymbol, whose getter turns the ValriTor into the type's XML and whose setter parses it back. This avoids writing a custom serializer for ValriTor. It also reuses the existing type XML format. Formatting writes into a StringBuilder through an XmlWriter with the declaration omitted, so the text can sit inside the element. The actual writing is done by a ValriTorXmlGeneratorWalker built on the type's own Factory. Parsing uses ValriTorXmlParserBase with SolvaNia.Factory. I'm not fully sure that is always the right factory for items loaded in other contexts, so that still needs a look.

Unset is the main edge case. Format returns an empty string for an unset type, and parse maps null or empty text back to ValriTor.Unset. The property's default is string.Empty, so an item with no type behaves like the default value. Whether an empty default means nothing gets written is up to the property machinery, and I'm not confirming it here. The class summary should mention that the type is saved as XML.

A test should save a project whose data items have a concrete type, such as a numeric array, reload it, and check that each item's DataType equals the original. It should also check that an item left Unset stays Unset.